The log page's UI tests cannot yet reach several behaviours we want covered. Double-clicking an image, note or link tag in the journal cannot be simulated, and neither can a key press on a focused control, which the search dialog's keyboard handling needs. Looking up a log context-menu item by name also does not reliably find items inside submenus. The test helpers should be able to double-click a control at a given point, press a key on whatever has focus, and find any named menu item in the log's context menu, however deeply it is nested.

Today `Click` finds the internal static four-argument `NativeWindow.WndProc` through reflection. It then invokes it twice, once with 0x201 and once with 0x202, packing the coordinates into an lParam as `(y << 16) | x`. All of that code lives inside `Click`, so adding any other kind of message would mean copying the reflection lookup. I will pull the lookup and the invoke out into a public `Send(control, message, wParam, lParam)` and have `Click` call it. `DoubleClick` then becomes a sequence of down, up, 0x203 and up at one point, followed by a short `Pump(50)` so the handler's dialogs and effects can settle. I send real window messages rather than calling protected `On...` methods by reflection because the RichTextBox works out which tag sits under the cursor from the mouse position. Only the message path exercises that hit test.

`Key` focuses the control and sends 0x100 with the key code as wParam. When the control contains focus and has children, it sends to the first direct child that reports `Focused`, or to the control itself if none does. This only looks one level down, which is probably enough for the dialogs involved but is worth keeping in mind. The lParam packing is also naive. A negative coordinate, or one that does not fit in 16 bits, would corrupt the other half, so callers should pass points inside the control, as the tests do when they offset from `GetPositionFromCharIndex`.

For `LogMenu`, `Items.Find(name, true)` followed by a cast is what we rely on now. The search may not descend into drop-down items in this runtime, and it can return non-menu items. I will replace it with an explicit recursive walk over `ToolStripMenuItem`s and their `DropDownItems`, matching on `Name` and requiring a single match. The menu items that the tests look up by name, such as `miPasteLog`, `miCutLog` and `miCopyLog`, still need a check to confirm their names are unique.

The tests should pin down several behaviours. A double-click on an image tag with no file reports "File not found" along with the expected logscreens path. A note tag without a file reports "Note file not found". Paste through the menu inserts at the caret, and cut and copy through the menu act only on the selection. In the search dialog, which now focuses its term box when shown and ignores a blank term, an Enter or find with an empty term does nothing.